Two places in this UI code load the per-capita norm and the Astra and RGS counts from SpPodushNorm. Both keep the database command in a local variable named `kek`, which is slang and says nothing about what the object is. Anyone reading or reviewing the norm lookup has to stop and work out what it holds. I would like the variable to have a plain, descriptive name in both places. Nothing else should change: the query, its parameters, the connection handling and how the results are read must behave exactly as they do now.

SpPodushNorm, and a second method further down in its "Норматив" region, each open a SqlConnection named `norm` and build a SqlCommand called `kek`. They set the same select on SpPodushNorm filtered by year, month and MOcode, run ExecuteReader, and loop over the rows into `myrder`. The two differ in one way: the first binds `@mocode` to `_report.MOCode`, the second to its `mocode` argument, and a comment already points this out. The only problem is readability. `kek` hides that this is just the command object, and the same meaningless name appears twice.

I will rename `kek` to `cmd` in both methods. That is the usual short name for a SqlCommand, and it matches the scale of the code around it. Each variable is a local inside its own method, so the rename cannot reach outside that method. A C# rename of a local cannot change what the program does, as long as every use in the method scope is updated: Connection, CommandText, each Parameters.AddWithValue, and ExecuteReader.

The code suggests a few other cleanups. I could wrap the connection, command and reader in `using` blocks, rename `norm` and `myrder`, or pull the duplicated lookup into one shared helper. I am deliberately leaving all of these alone. Each one would change either the resource lifetime or the structure. A shared helper would also need to carry the different `@mocode` source correctly, and that is easy to get wrong. This change should be a rename only, so the review is trivial. I will keep both existing comments: the one about the last row winning or values staying 0, and the one about the mocode argument.

Before finishing I need to check that no other identifier named `cmd` is already declared in either method, because that would fail to compile. The code should probably also be searched for any leftover `kek`. No behaviour changes, so no new test is needed.